The measure module does not build against the render side's Doppler trace contract. The render models now hand over max and mean trace lines as DPoints, pass a list of valid regions with each update, and read the trace lines back as DPoints. The measure primitive still speaks WPF Points and the old four-argument update. It needs to accept and expose the new shapes so Doppler trace measurements keep working.

Today the primitive's explicit IDopplerTraceGeometry.Update takes two List<Point> trace lines plus the systole start and peak indices. It creates a fresh DopplerTraceGeometry as InnerDopplerTrace and forwards those four arguments. The interface has moved on: the lines arrive as List<DPoint>, a List<Tuple<int,int>> of valid regions comes along, and MaxTraceLine and MeanTraceLine are read as IReadableList<DPoint>. I'll change the signature and forward validRegions unchanged to the inner geometry's Update. That probably means the inner geometry needs the matching overload, which I still have to check.

For the two getters, the class keeps _maxTraceLine and _meanTraceLine as WPF points internally. I'd rather not convert that storage, because a lot of measure code reads it. Instead I'll project on read, wrapping each line in a new NotificationList<DPoint> built with the implicit Point to DPoint conversion now on DPoint. The catch is that each read returns a snapshot: it allocates, and it won't raise change notifications when the underlying list changes. Callers that subscribe to it need checking. A test should show that a DPoint update reaches InnerDopplerTrace with its valid regions intact, and that both getters return the same coordinates in the same order as the stored lines.